Across the mini-game scripts, calls that spawn prefabs and reads of a digit display's current index are wrapped in casts that do nothing. Examples are `as GameObject` or `(GameObject)` around `Instantiate`, `as ObjectSequence` in the spawners, and `(int)` around `CurrentChildIndex`. They clutter the equation, fishing, cloud-counting, cave and globe logic, they draw IDE "redundant cast" hints, and they suggest that a type conversion happens when none does. The wanted result is that these scripts read plainly, with no change in what any game spawns, shows or accepts as a correct answer.

In GatherEquationScript, the frame object `cadruObj` is re-created with `Instantiate(Cadru, ..., Quaternion.identity) as GameObject` in several places: when the result slot is first set up, after the tens digit is typed, and after a wrong answer. In each place except after the tens digit, where it always goes over `numbers[1]`, it is placed over `Numbers[2].numbers[0]` or `numbers[1]` depending on whether `resultNumber` is at least 10. The typed answer is built as `(int)(numbers[0].CurrentChildIndex * 10 + numbers[1].CurrentChildIndex)`, or as `(int)numbers[1].CurrentChildIndex` for one-digit results. The other scripts follow the same habits.

None of these casts convert anything. If `Cadru` is a GameObject field, the generic `Instantiate<T>` already returns a GameObject, so `as GameObject` only adds a runtime check that cannot fail. The same holds for `Birds` and `Obstacle` with ObjectSequence. `CurrentChildIndex` is passed straight into `setCurrentChildIndex`, which the code already calls with plain ints such as `getRandom(false)` and `globeNumber / 100`. It is also used as an array index in GlobeController and assigned to int fields. So it has to be an int for the cast-free form to compile, and I still need to check its declaration in ObjectSequence. I also need to confirm that `Cadru`, `rockPrefab`, `symbolPrefab` and `explodeEffectPrefab` are declared as GameObject and not as a bare `Object`. If any of them is `Object`, dropping the cast would break the build, and that field's type would have to be tightened instead.

I am dropping the casts rather than switching to `var` or to explicit `Instantiate<GameObject>(...)`. The declared types already say what comes back, and keeping the assignments as they are keeps the edits minimal across the many files that share the pattern. Changing these files together keeps the style consistent.

On edge cases: the old `as` form would silently give null on a type mismatch, while the direct form fails at compile time. With the generic overload no mismatch is possible, so nothing changes at runtime. In `tResult` the outer cast wrapped an expression that is already int arithmetic, so the value is identical. For example, digits 1 and 3 still give 13, and a one-digit result still reads only `numbers[1]`. The frame placement and the parenting to `MyEquation` stay the same.

Since behaviour should be unchanged, the main check is that the project compiles cleanly. Beyond that, a play-through or an edit-mode test should pin a few things down. The equation answer check should accept a correct two-digit and a correct one-digit result and reject a wrong one. The frame should move from the tens slot to the units slot after the first digit. The cave's twin rocks should still match their partner's rock and symbol indices. The globe should still update the digit set for its current look.